The on-screen keyboard kinds are named inconsistently: Numeric, NegativeNumeric, PureNumeric, Numbers, Telephone and NegativeTelephone don't say whether a field takes decimals, signs or only whole numbers. Settings screens should pick the right keyboard clearly, and the password box should still default to the numeric keyboard.

Today ExtendedPasswordBox registers KeyboardTypeProperty with a default of TextBoxKeyboard.Numeric, and its doc comment says so. KeyboardNumeric uses the same default and shows the decimal point key only for Numeric and NegativeNumeric. The layout switch picks the numeric panel for Numeric, NegativeNumeric, Telephone and NegativeTelephone. Callers also use PureNumeric and Numbers for whole-number fields like a read rate in milliseconds. I'm moving to Decimal, DecimalSigned, Integer and IntegerPassword, so this default becomes Decimal. That keeps the numeric on-screen keyboard for a box that sets nothing, and the comment gets updated to match.

Every reference across the project has to move with it. That covers the KeyboardNumeric default and decimal-key check, the UpdateLayout condition, the printer margin fields (Decimal) and the two whole-number fields (Integer). I still need a look at the other users, including XAML. A test should pin that an untouched ExtendedPasswordBox reports Decimal. It should also pin that the decimal key shows only for Decimal and DecimalSigned.